After a projectile is fired and then reloaded, it does not return to its launcher. Reloading currently leaves the projectile detached from where it was held, so it no longer follows the launcher and sits at the wrong position. Reload should put the projectile back under the launcher it was fired from, at its resting position and rotation.

Right now Reload calls transform.SetParent(transform, false), which tries to parent the projectile to itself. That cannot work, so the projectile never goes back under its launcher. It then zeroes localPosition and localRotation, but those values are measured against whatever parent it happens to have. Before that, both launch paths call SetParent(null, true) to detach the projectile for flight, and the original parent is simply lost. So reload has nothing sensible to reattach to.

My fix is to keep a field, m_LauncherParent, and set it in both launch paths just before the detach, and only when the current parent is non-null. That way launching a projectile that is already unparented does not wipe out the launcher it remembers. Reload then reattaches to m_LauncherParent. If nothing was ever recorded, it falls back to the current parent so it keeps whatever parent it has. A test should fire the projectile, reload it, and check that its parent is the launcher with zero local position and rotation. It should also cover firing twice without a reload in between.